During a race, traffic cars should appear on the road ahead and drive in their lanes. When the player runs into one, the player should lose speed and the crash should be counted in the race record. Today this is not guaranteed or covered by an end-to-end check, so traffic or crash handling can break unnoticed.

The existing tests start a race and check things like the score label against the GameRecord. Nothing pins down the traffic behaviour. Traffic should be deployed on cells ahead once the race has run a few seconds, with each car leaving TrafficManager's transform as its parent. The car has to sit on the "Traffic" layer so the player's physics contact picks it up, and a hit should go through PlayerCollision to cut curSpeed and bump crashcnt. Which part of that chain is missing or broken still needs a look in the traffic and collision code, which I expect to touch alongside the test.

The test waits up to 30 seconds for a Traffic object whose parent is not the manager, then asserts its layer. It lets a second pass so speed is non-zero, records curSpeed, and moves the car 2 units in front of the player. It then expects crashcnt above zero within 2 seconds, a lower speed, and no host exceptions. Teleporting the car avoids depending on random lane choice.